A quality stamp can currently be created on a closed case even in configurations where closed cases should be protected. Endorsements and case closing apply the closed-case rule under the Full status semantics. Quality stamps should follow the same rule, so closed cases are handled consistently.

Right now the closed-case guard for quality stamps fires only when CaseHandler.CaseStatusSemantics equals F2Case.CaseStatusSemantics.Nebula. The same kind of guard elsewhere compares against Status in the endorsement code and Active in the case code. Those are all being aligned on Full, and the stamp check is now the odd one out. Under Full semantics a closed case would slip through here while endorsements on it are rejected. So I compare against Full. I keep the rest as it is: the same ValidationException and message with F2CaseNumber, and the node-lock check that follows. A closed case under other semantics can still be stamped, as the comment says.

In GetCaseOrThrow I also pass false explicitly as the second argument to Read. The endorsement code reads its case the same way, and this is a plain read-only validation with no need to hold a lock. It probably matches the reworked Read signature, but I should check that the overload used here takes useLock in that position. A test should cover three cases. Under Full, a closed case throws the ValidationException. Under another semantics, the same closed case passes. Under Full, an open case passes.